The cloud cache coroutines (get, set and remove) never invoke their callback when the request is rejected up front, for example an empty key or an over-long key. Callers wait and hear nothing. They should receive the validation error, such as INVALID_PARAMETER, through the callback.

Each coroutine builds a callback that records the value and error into a status object, then fires the background call and yields a WaitForEnd on that status. getInBackground, setInBackground and removeInBackground return a TaltatroError. When they fail synchronously, probably during parameter validation, they return that error and never schedule the callback. The coroutine discards the return value, so the status is never filled. The yield then waits without end and the user's handler is never called.

The smallest fix is to keep the returned error. If it is not ok, I invoke the same local callback myself, with an empty string for get and false for set and remove, so status is completed through the normal path. I don't rewrite the background methods to always call back, because their synchronous return is an existing contract. A test should run all three coroutines with invalid keys and check that each callback reports INVALID_PARAMETER.